Two buttons in the main window check the wrong access right. The participant address button is gated by the PPTKJP address right. The address type change window is gated by the general address type master data right. Administrators cannot grant or withhold these two functions on their own. Each should follow its own right, which the user-rights tables already store. Separately, when the database version does not match the client, the window warns and closes, but startup keeps running and loads rights anyway. After that warning, startup should stop at once, with nothing else done.

Startup in this file compares strVersion with VersionServer. On a mismatch it shows the update hint and calls Close(). Close() does not leave the method, so the code goes on into the EvdaTroEntities queries for tblStammPersZugriff and the FB rights. Any error they raise is caught and shown on top of the version warning. A user on a stale client can therefore get a second, confusing dialog after the first one. The fix is to return right after Close(). I also set Break = true before closing so the rest of the window knows no seat was taken. Presumably the close handling reads Break to decide whether there is anything to release. I still need to confirm that Window_Closed honours it in this path.

The rights problem comes from the loading code. The main rights query projects boolStammAdrArt but nothing for the address type change. The FB query projects boolFBAdrPPTKJP but nothing for participants. With no field of their own to check, BtnStammAdrArt_Wechsel_Click and BtnAdrFBPTKTLN_Click reuse StammAdrArt and FBAdrPPTKJP. I will project p.boolStammAdrArtWechsel next to boolStammAdrArt and p.boolFBAdrPrktTln next to boolFBAdrPPTKJP. They get converted with Convert.ToBoolean in the same way, and stored in the new StammAdrArtWechsel and FBAdrPrktTln fields. The two handlers then check those fields. frmAdrFB already applies a participant right, so the main window should agree with it.

One alternative is to keep the shared flags and document the sharing. That is exactly the complaint, so I reject it. Another is to compute the new rights from existing ones, for example "StammAdrArt and something else". That would still ignore the columns administrators actually edit. Reading the stored columns directly is the only option that respects their settings.

Edge cases: if either column is nullable and a row holds null, Convert.ToBoolean on a null object returns false, so access is denied by default. That matches how the other rights behave. Users who had these functions through the shared rights will lose them until an administrator sets the new ones. That is intended, but it should be mentioned in release notes. The entity model has to expose boolStammAdrArtWechsel and boolFBAdrPrktTln on the rights tables, and that still needs checking. Several usings in this file (ListLabel, Excel, ODBC, MySQL, Xceed, MindFusion and the sev helpers) look unused here. I am dropping them so the file no longer depends on those libraries. I need to check the build to be sure nothing here still uses them.

Tests should cover four cases. First, a version mismatch closes the window with Break set and runs no rights query. Second, a user with StammAdrArt but not StammAdrArtWechsel is refused the change window, and the reverse is allowed. Third, the same holds for FBAdrPPTKJP against FBAdrPrktTln on the participant button. Fourth, a null value in either new column denies access.